The quick trade window's price shows the chart's last close, which goes stale while a live symbol trades and may not be the price the trader sees elsewhere. It should show the symbol's actual last price from the data manager, and show nothing when there is none. This matters because traders use that figure to decide on a quick buy or sell.

Right now frmQuickTrade.ShowSymbol reads the price itself as oDP.Close(oDP.NumRec - 1), formatted "0.00", or blank when there is no symbol or no records. ShowQuickTrade and UpdateQuickTrade each call ShowSymbol with only oDP. Only the manager holds moDataManager, and its GetLastBarInfo can give the last price (along with bar and date). So the form should not work the price out. I'll have ShowSymbol take the price as a parameter and show it only when it is above zero. That also covers a missing symbol or a failed lookup, because dPrice keeps its default of 0. I considered giving the form a reference to the data manager, but the form already receives everything from the manager, so passing the value keeps it simple.

UpdateQuickTrade becomes the single path. It exits when the window is missing or disposed, skips GetLastBarInfo when oDP or moDataManager is Nothing, and passes dPrice on. ShowQuickTrade then calls UpdateQuickTrade instead of ShowSymbol directly, after it creates the form, so the guard passes. The True argument to GetLastBarInfo probably selects the live or last price and needs a check. A test should pin down three things: a charted symbol shows its last price formatted "0.00"; a Nothing oDP shows "No symbol" with a blank price; a zero price leaves the label empty.